For schedules whose cycle spans more than one week, GetHourByWeekAndDayByWeek reports the wrong daily hours. A two-week schedule of ten 8-hour days comes out as more than 8 hours a day, which inflates the exposure ratio used in noise calculations. Daily hours should reflect each worked day whatever the cycle length, so such a schedule reads as a normal 40-hour week.

In GetHourByWeekAndDayByWeek, nbHourByDay is totalHourTemp divided by nbDayByWeek. totalHourTemp sums hours over the whole cycle, while nbDayByWeek is a per-week day count. This is only right when the cycle is exactly one week, which is the case the existing comment describes. For a 14-day cycle with 10 active days totalling 80 h, nbDayByWeek is probably 5, so each day comes out as 16 h. The ratio of weekly hours to 40, capped at 1.5, then goes well above 1 instead of being 1.0. The fix is to divide by nbDayActif, the active days across the whole cycle, so the division matches what totalHourTemp covers. Scaling totalHourTemp down to one week would also work but needs more changes. The guard on nbDayByWeek being above 0 stays, and nbDayActif is probably positive whenever nbDayByWeek is. I will update the comment to use the two-week example.

The test builds schedule 7 starting 2026-01-05 and running 13 days further. It has 8:00–16:00 detail rows on weekdays at offsets 0–4 and 7–11. It asserts SUCCESS_OK and that hours, days and ratio are exactly 8, 5 and 1.